Reading a survey point file has several faults. A coordinate field that contains a dot but is not a valid number, such as "1.2.3", raises an unhandled exception instead of being reported as a bad line. A non-numeric point code does the same. After a read, or after one stopped because there are too many points, the file can stay open and locked. Separately, the cross-section area calculation appears to mishandle a step whose intersection gives fewer than two points. Bad lines should be reported like other rejected lines, bad codes should count as zero, files should be released, and the area should stay correct.

The reader asks openDialog.OpenFile() for a stream only to test it against null and then throws it away. It then builds a StreamReader from odfile, the file name, so the same file ends up opened twice. The stream from the dialog is never closed, and as far as I can tell the StreamReader is not closed either, on the early return when kInput exceeds kDim or after the loop ends. Either handle can keep the file locked until garbage collection. I'll keep the stream that OpenFile returns, build the StreamReader on it, and call sr.Close() on both exit paths: right before the return that sets iCond to -1, and right after the loop, before the kCount check. Reading from the already-open stream is better than reopening by name because it removes the duplicate handle altogether.

The parsing problem is that field 3 goes straight into Convert.ToDouble whenever it contains a '.', and into Convert.ToInt32 otherwise. Fields 4 and 5 are likewise passed to Convert.ToInt32 as codes. Any malformed token throws a FormatException, and nothing here catches it, so one bad line stops the whole import. The file already has a rule for rejected lines: k labels the line, kCount counts rejects, the line numbers build up in sback, and the comments say any rejected line discards the whole read, with an early stop. A bad coordinate should follow that rule. So if the ToDouble call for x fails, I'll increment kCount, append k and a comma to sback, set iCond to -99 and break once kCount passes 10, and otherwise continue to the next line. That line then never reaches the store into the point arrays.

Codes are different. A code that does not parse is not a broken geometry line, so I'll catch the FormatException and leave nread1 or nread2 at 0 instead of rejecting the line. There are three places to cover. The first is when field 3 has no dot and is the first code. The second is when four fields are read and field 4 is either the first or the second code, depending on field 3. The third is when five fields are read and fields 4 and 5 are both codes. For that last case I'll wrap each conversion separately, so that a good nread1 survives a bad nread2. I could have used TryParse, but try/catch on FormatException keeps the same Convert calls and only changes what happens on failure. I'm catching only FormatException. Overflow or other exceptions still propagate, and that probably deserves a separate look.

In the cross-section area loop, when CrossPoly returns kOut below 2, the code does a continue. As I read the nesting, that jumps to the next iteration of the enclosing loop and also skips "kw = kCross", the store of the previous cross profile. The next step would then intersect against a stale profile. Turning the test around, so that PolyArea runs and its result adds to AreaCross only when kOut is at least 2, drops the area for that step but still falls through to the store. I should check the surrounding loop structure to confirm that the continue really does bypass the store.

There are edge cases to handle. If a bad coordinate lands on a line where the early stop triggers, the loop breaks while sr is still open, so the close after the loop has to sit after the loop body, where it catches both the normal end and the break. The early return on kInput > kDim needs its own close.

Tests should cover several things. A dotted but invalid coordinate should come back as a rejected line number in the warning, with iCond -1 and the counts still -1. More than ten such lines should trigger the early stop. Non-numeric codes in each field position should read as 0 while the point is kept. The file should be free to reopen or delete right after a successful read and after an overflow past kDim. Finally, a cross-section sequence where one intersection gives fewer than two points should still use the correct previous profile for the next step.